After picking an entry from the contact or account drop-downs in the double-entry form, the box can show a type name such as "System.Data.DataRowView" instead of the chosen entry's text. The committed selection should display its normal list text, as in the other data-bound combos.

In the SelectionChangeCommitted handlers for DataCombo2 and DCBItem, I read SelectedValue into C_Contatto or C_Conto and then set the box's Text from SelectedItem.ToString. These combos are bound through a data source with a value member, so SelectedItem is probably a DataRowView. Its ToString returns the type name rather than the display member, and that is the text the user sees. For DataCombo2 this is brief, because CaricaValore then replaces Text with the plain company name. DCBItem has no such overwrite, so the wrong text stays. GetItemText applies DisplayMember, so it gives the same text the list shows.

I am keeping the existing Text assignment rather than dropping it. I am also keeping the order: Conto_Collegato must still run after C_Conto is set. The SelectedValue-is-Nothing guard stays in front, and GetItemText returns an empty string if the item is Nothing anyway. The same pattern appears in other forms, and they should get the same fix. Any remaining SelectedItem.ToString uses still need a look. A test should check that after a commit, DCBItem.Text equals the chosen row's display text and not the type name.